Both 2D sheet paths, the one that creates a flat's 2D sheet and the one that updates an existing sheet, repeat their own "initialise the base sheet if it is missing" step before reading GetCurrent2DbaseSheet. Retrieving the base sheet should handle any needed initialisation itself, so callers get a ready base sheet and the logic is not duplicated.

Right now both methods check GetCurrent2DbaseSheet for null, call InitBaseSheet() if it is, and then read GetCurrent2DbaseSheet again into baseSheet. Every caller has to remember this two-step pattern. Any caller that forgets gets null and quietly returns ElementId.InvalidElementId. I want the lazy initialisation to live inside GetCurrent2DbaseSheet, probably in its getter or backing logic in another file. Then these call sites just read it once. I keep the existing null checks on baseSheet, because initialisation can still fail, for example when no suitable base sheet exists in the project. Returning InvalidElementId stays the right fallback.

The property itself has to change elsewhere so it calls InitBaseSheet when its cached value is empty. I still need to check whether any other caller uses the same pattern or relies on InitBaseSheet being triggered explicitly. A test should confirm that a first call with no cached base sheet still produces a sheet. It should also confirm that a project without a base sheet still yields InvalidElementId.